The multi-leg drain panel still moves its drain grid data through the old grid-reader helper, while the project is moving to a replacement helper for reading and writing flex grids. The drain class should use the replacement, so grid handling is consistent across panels and the old helper can eventually be retired. Drain editing behaviour must not change.

In clsMultiLegDrain, both directions of grid transfer go through clsNFlexReader. When writing to the panel, it creates one and calls writeInToGrid on flex53Drains with drainGridData and 0. When reading from the panel, it declares one, instantiates it, calls readFlexGrid on flex53Drains with 0, and passes the result to makeList. These three spots are the only places this class touches the old reader. I will change the declarations and instantiations to clsFlexGridReader and keep the call sites as they are. That only works if the new class has writeInToGrid and readFlexGrid with the same signatures and the same meaning for the 0 argument, which I still need to check.

I will not add a shared field or a factory for the reader. Each method creating its own local instance is the existing pattern, and this is a narrow replacement. A test should round-trip drain rows through flex53Drains. It should check that drainGridData comes back unchanged and that makeList, and therefore findDrain and addDrain, see the panel values. It should also cover an empty grid, because the grid is filled whether or not hasData is set.